On the enumerator structs in the generated system bindings, the boxed-current property (prop_Object_0, and BoxedCurrent in some types) is declared with a bare getter. It never calls into the native runtime, so reading it does not return the enumerator's real current element. These getters should call the native getter so that non-generic access yields the actual object.

Right now prop_Object_0 on this Enumerator struct has only a getter declaration carrying CallerCount and CachedScanResults attributes. Nothing behind it touches native code, so it can never return what the il2cpp side holds. The struct already exposes NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0, which the getter can invoke. For methods on classes, the existing code resolves a virtual method and passes Il2CppObjectBaseToPtrNotNull(this). That path doesn't fit here because this is a value type. I'll pass the struct's own address via Unsafe.AsPointer(ref this) instead, and the property has to be marked unsafe. The flow is: call il2cpp_runtime_invoke with no arguments, run RaiseExceptionIfNecessary on the out exception, then return null if the pointer is zero and otherwise wrap it in a new Il2CppSystem.Object.

The same shape has to be applied to the other enumerator structs that carry this property. In some of them it is named BoxedCurrent, and RelicBoundMapIcon_SyncSystem has several. The doc comments that say the getter makes no native call become wrong and should go. A test should check that reading the property inside an enumeration gives a non-null wrapper when the native value is set and null when the native getter returns zero. It should also check that a native exception surfaces as a managed one.